The shared test bench that sets up the application for the measurement tests has two problems. It writes a debug trace to a hard-coded local path. Its sweep test forms also start with frequency lists that are never computed. Sweep tests should see valid frequencies from the start, and setup should leave no stray files behind.

The bench builds one static BodeApplication the first time it is used. It scans for a device, selects the first one and initialises it. Then, for each test form, it calls InitFormAutomation and UpdatePropertiesMinMax with the document's calibration data before adding the form to TestForms. Before any of that, it attaches a TextWriterTraceListener to "/tmp/x/trace.log" with AutoFlush on. That line is a leftover from debugging. It ties the tests to a directory that may not exist and fills a log file on every run, so it goes.

The sweep settings never get their frequency list computed at this point. Tests that read FrequencyCount or per-step calibration, such as the undo test that now checks every gain calibration point, would work from stale or empty frequencies. Only settings that are BaseSweepTest.BaseSweepTestSettings have UpdateFrequencies, so I call it after the min/max update behind a type check rather than adding it to ITestSettings. I don't know that every form wants that method on the interface. Tests should check that a freshly set-up sweep has the frequency count its settings imply, and that save and reopen round trips still work on this bench.